The native-call wrappers name the error out-slot `errorInfoHandle`. That name suggests a richer "error info" object, when the slot only receives an error handle from the native call, which is then traced and checked. The name is used everywhere the pattern appears: the `PrivateDestroyHandle` overrides, property getters, instance methods and static factories across the array, array builder, attachment and vector tile style wrappers. It should be a plain, consistent "error handle" name throughout. Behaviour, tracing and exception handling must stay exactly as they are, so the wrappers read clearly and agree with each other.

Every wrapped call here follows one shape. It declares a local `nint errorInfoHandle` (`IntPtr` in the vector tile style wrapper), opens a trace entry with `BeginNativeCall`, and passes `&errorInfoHandle` to the `CoreRT_*` function. It then records the result and the error slot with `EndNativeCall`, keeps the wrapper and any arguments alive with `GC.KeepAlive` in instance members, and hands the slot to `Interop.CheckError`. `PrivateDestroyHandle` does not declare the slot itself. It takes it as a pointer parameter and forwards it to the `_destroy` function before logging `HandleDestroyed`. The slot's name is the only thing I want to change. The name says "info" when the value is simply an error handle, and I want `errorHandle` everywhere.

The code invites a bigger alternative. The repeated begin/call/end/keep-alive/check block could be folded into a shared helper. I'm not doing that. The ordering differs between call sites and matters. In `At`, `First`, `Last`, `CreateBuilder` and `MoveToArray`, the returned handle is wrapped through `PrivateCreateFromHandle` before `CheckError` runs. In the static `PrivateCreateFromHandle` for arrays, `CheckError` deliberately runs before the type switch, so a failed type query raises its own error rather than `NotSupportedException`. A helper would have to preserve all of that, and it would change much more than a name. A straight rename keeps every statement, its order and its semantics.

The edge cases are mostly about not disturbing anything else. The new name must not collide with existing locals. `handle` (the returned `IntPtr`), `__result`, `_ret`, `callId`, `arrayType` and `result` are all distinct from `errorHandle`, so there is no shadowing. In the vector tile style wrapper the slot stays `IntPtr`. Its three-argument `CheckError(errorHandle, true, default(GCHandle))` keeps its extra arguments. Its odd single-line layout, with `HandleDestroyed` on the same line as the destroy call, I leave as is. In `PrivateDestroyHandle` the parameter is already a pointer, so it is passed through without `&`, and that stays so. The comments about reading the handle after destroy and about `GC.KeepAlive` keep their current text.

Renaming an override's parameter compiles fine in C#, but the base declaration of `PrivateDestroyHandle` still needs a look. If it keeps `errorInfoHandle`, the two names disagree, which an analyzer may flag. A caller using a named argument would also see different names depending on the static type. I'd rather rename the base too. Any other wrapper classes that share this pattern need the same rename, or the inconsistency just moves elsewhere. The P/Invoke declarations' parameter names probably deserve the same look for consistency, though they don't affect marshalling.

Since nothing observable should change, the main check is that everything builds with no new warnings and that the old name no longer appears in these wrappers.

Tests should pin down behaviour that a careless edit could break. A native failure from a getter such as `Size` or `ObjectType` must still surface as the exception `CheckError` produces. `PrivateCreateFromHandle` on a bad handle must still throw the type-query error, not `NotSupportedException`. Destroying a wrapper must still forward the error slot and emit `HandleDestroyed` with the handle. The trace events from `EndNativeCall` should carry the same error value as before.